The lookup from a module model number to its display string, such as "5022-2", is written out in two places. One is the modules grid and the other is a point-listing class that keeps its own protected copy. There should be one shared lookup on the module definitions, so both show the same string and blank for unknown models.

Right now, filling dataGridModules does an inline Array.IndexOf on DNM_Module.Module_Numbers with the row's ModelNumber. It shows DNM_Module.Model_Number_Strings at that index, or "" when the index is negative. The other class has a protected static Model_String that does exactly the same thing. Since that one is protected, the grid code can't reuse it, which is probably why the logic got copied. I'm putting a public static Model_String on DNM_Module itself, next to Terminals. That class owns both tables, so it is the natural home, and making the protected helper public somewhere else would put the lookup in an unrelated class.

Then I remove the protected copy and point its Add_Point caller at DNM_Module.Model_String. The grid row calls it with DataBaseHelper.GetInt64(Row, "ModelNumber"). Behaviour shouldn't change: an unknown model still gives "", and a known one gives the matching string. Other callers of the old protected method still need a look. A test should check one known model number, one unknown number, and that the two tables line up index for index.